In the hotkey list window, deleting one hotkey and then another can remove the wrong one, because the stored position of each remaining row no longer matches its hotkey after the first delete. Users also have no way to clear the whole list at once and must delete rows one by one. I want deleting a selected row to always remove exactly that hotkey, however many deletes came before. I also want an "All Items" entry under Delete that clears every hotkey. And the brightness entries should not be clickable until they can actually work.

Right now the "Selected Item" handler reads sub-item 6 of the selected row, which holds an index into HotKey.HotKeys. It calls Delete() on that hotkey and then RemoveAt on the same index. After that it removes the row from HotKey.Buffer by the list index and removes the ListViewItem itself. The comment above these steps explains their order: everything is read from the selected row, so that row has to go last.

The fault is the RemoveAt. Every other row stores its own sub-item 6 index as text, and those numbers are fixed when the row is built. Once an entry is removed from the middle of HotKeys, every later entry slides down by one. The rows pointing at them now refer to their neighbour or past the end of the list. A second delete then unregisters and drops the wrong hotkey, or throws.

One fix would be to renumber sub-item 6 on every row after each delete. That spreads index bookkeeping into the form, and anything else that holds an index into HotKeys would also need fixing. I prefer to leave the entry in HotKeys and only mark it deleted. I'll do this through a single helper on HotKey that takes the index, calls Delete() on it and keeps the slot, so every stored index stays valid. That helper probably still needs writing in the HotKey class. I also need to check what else walks HotKeys, because a dead slot must not be fired, saved, or exported. The Exit path in the tests walks HotKeys to release hotkeys, so whatever release it performs must cope with an entry that is already deleted. The Buffer and the ListView row are still removed together, because their indices move in step with each other.

For "All Items" I'll add a second entry to the Delete dropdown next to "Selected Item". It gets the same size and the same arrow image, and its click goes to a new allItemsToolStripMenuItem_Click. That handler has to delete every hotkey through the same helper, clear HotKey.Buffer and the list, and set LabelTotalKeys to the new count. Whether it should ask for confirmation first is an open question. The test helper that answers a message box by button text suggests a prompt would be easy to drive. The empty list is the edge case: the handler must not fail when there is nothing to delete. The "Selected Item" handler should be checked the same way, for the case where nothing is selected.

The brightness items (Brightness Up, Brightness Down, Brightness 60%, Set Brightness) will now start disabled. The code that turns them on when brightness control is available lives elsewhere and still needs a look, so they don't end up permanently greyed out.

The tests should pin down several things. Add three hotkeys, delete the middle one, then delete the last one. Both deletes must remove the intended rows, the first hotkey's keys must still fire the script, and the deleted ones must not fire. "All Items" must empty the list, set the count to zero, and leave none of the keys firing. The brightness items must start with Enabled false. The keyword spacing fixes in the config class ("Control + Alt + ") matter to these tests, because the row text they compare is built from those strings.